The controller's slide-buttons extender must keep resolving to the form-extender map button now that `MapButtonExtender` can mean more than one type. It should not bind to the wrong class or fail to build. Map padding beside the video should also stay correct.

Today the controller declares `SlideButtonsExtender` as a bare `MapButtonExtender` and creates it from `FormBuilder.ControlsFactory` before adding it to `LoadSequence`. Another type with the same simple name is probably now reachable from this namespace, so the unqualified name is either ambiguous or would bind to the wrong class. I fully qualify both the field type and the constructor call as `FormExtenders.MapButtonExtender`. I prefer that to a using alias, which would hide the choice away from the two places where it matters. I am not renaming the class either, because other files probably refer to it. The constructor arguments and the load order stay as they are.

The map-padding logic elsewhere changes alongside this. It now keeps the 18-pixel bottom padding only when the mode is neither `FullscreenMap` nor `CloseMapScreen`, and it checks `ZoomStep.ZoomZero`. I still need to check that every other reference to the extender uses the intended type. A test should confirm that the controller builds, and that the slide buttons load in sequence after the map toolbar.